The effect manager hardcodes the number of effect types as 2 when it sizes its effect pool and per-type counters and when it loops over types to load prefabs. Any effect type added to the enum beyond the first real one is never loaded or pooled, and requesting it would index past the arrays. Pool and counter sizing should follow the effect type enum automatically.

Right now Awake allocates EffectData as a 2 by Effect_MAX_One array and createIndex as an int[2], then loops type from 1 while type < 2. So only enum value 1 gets a prefab loaded from "Effect/" plus the type name. Value 0 is treated as "none". Adding a third EFFECT_TYPE member compiles fine, but at runtime it breaks: effectAdd reads createIndex[(int)type] out of range and no objects exist for it. The cause is a literal that has to be kept in step with the enum by hand. I want the size to come from the enum's own count member, Num, so I need to confirm Num sits last and is not treated as a real effect. Num is probably the same in every place the count is used. I'm keeping the loop start at 1 so that 0 still means no effect. While here I'm dropping the redundant (int) cast in the Enum.Parse call and declaring index where it is assigned in effectAdd. Both are behaviour-neutral.

One thing to check is EffectConst.EffectMax. It is indexed by type in effectAdd, so it probably needs an entry for every enum value, or a new type will still fail there. It also has to stay within Effect_MAX_One, the second array dimension. A test should check that every type from 1 up to Num loads a prefab and that effectAdd wraps createIndex back to 0 once it reaches that type's maximum.